This code is cluttered with `(int)` casts that do nothing, both in the scheduled set-point decoding and in the zone mode profile definitions (Unoccupied, Card Out, Window Open). They make the code harder to read and suggest that a conversion happens when none does. They should be removed, and the decoded values and profile defaults must stay exactly the same.

For the ScheduleH and ScheduleHC modes, `_SP` holds three packed fields: `SP` is `_SP / 10000`, `SP_OFF` is the remainder divided by 100, and `SB` is what is left. Both of the first two lines wrap the division in `(int)`. The `SB` line does the same arithmetic on `_SP` with no cast and assigns it directly, so `_SP` is probably already an integer, and the division already truncates. I still need to confirm the declared type of `_SP`. If it turns out to be floating-point, removing the cast would change the result or fail to compile, and the cast would have to stay. In the profile list, `(int)15` and `(int)0` cast integer literals to int, which is purely noise. I am deleting the casts rather than adding explicit `Math.Floor` or a helper, because the intent is a readability cleanup with identical behavior.

Because integer division in C# truncates toward zero either way, negative packed values decode the same with or without the casts. Similar redundant casts probably exist elsewhere in the project and are worth a look. A test should decode a known packed value, for example 210515 into SP 21, SP_OFF 5 and SB 15. It should also check that the Unoccupied, Card Out and Window Open profiles keep their defaults of 15, 15 and 0.